The host application has moved to an asynchronous, Task-based lifecycle for plugins and managers. This manager has no awaitable way to refresh identifiers and position and push them to all services. Its position check also depends on the navigator being "active" rather than simply present.

Right now the constructor sets only the position. The identifier configuration stays null until storage or identifiers change. No public entry point exists to force a full recompute and broadcast. The host now awaits Task-returning Load, Enable, Disable and LoadPlugins. So I'm adding an awaitable Sync that calls UpdateIdentifierConfiguration, UpdatePosition and UpdateAllServices in turn, then returns a completed task. The work stays synchronous. I'm not building a truly asynchronous pipeline because nothing here awaits anything yet, and this keeps the callers uniform.

In UpdatePosition I'm replacing the IsNavigatorActive check with a null check on _navigatorManager.Navigator. The block that follows reads Navigator directly, so presence is the thing that actually matters. This probably widens the cases where a position is computed: a navigator that exists but is inactive will now yield one. I still need to confirm that this is intended and to look at the other callers. A test should pin two things. First, Sync populates both identifiers and position and notifies every service. Second, the position stays null when there is no navigator or storage is not loaded.